The hub UI pages (Statistics, Quests, Journal, Journey) have built up small bits of clutter. Each page declares a private scale constant that nothing uses. Scroll views bind ScrollRect out-variables that are never read. There are redundant casts, and type names are spelled out in full even where a short name would do. Some sprite and icon names are repeated as raw strings across pages. I'd like these pages tidied with no visible or behavioural change, so they are easier to read and keep consistent.

In StatisticsPage, the private const S = 3 is never referenced. Build calls UIFactory.ScrollView with an out ScrollRect scroll that is never used, then copies the returned viewport into host through a pointless local. The chapters row casts both ChaptersCompleted and ChaptersTotal to float. One cast is enough, because the division is already floating-point once the left operand is a float. So I'm dropping S, assigning host straight from ScrollView with a discard for the out parameter, and keeping only the left cast. The ratio stays the same. That includes the ChaptersTotal == 0 case, which yields NaN or infinity just as it did before. I'm not changing that here, though it probably deserves a guard like the Ratio helper the memories row already uses.

The same cleanup applies to the sibling pages. They each lose their unused S, and QuestsPage also loses its unused scroll variable. They get short TMP_Text and IEnumerable names where the usings allow. QuestsPage's DefaultSelection no longer casts to Selectable. I need to check the ternary still compiles: C# conversion rules have to find a common type for next and prev, and I should confirm that both fields are declared in a way that permits it. Repeated literals such as "ui_slot_open", "icon_check", the arrow icons and "icon_keepsake" move to shared named keys. The named key must resolve to exactly the same string, or sprites will silently go missing.

There's no behaviour to pin down beyond what exists now. A quick check that each page builds, and that the statistics bars show the same fill values, is enough.